Choosing a model number that doesn't exist while recording a sale should not record anything, and editing an existing sale should still work when there is no spool data. Today these cases probably crash or write bad data. Spool costs with cents, like 19.99, should be kept and shown as entered.

In AddSelling.addSelling, the model number the user types probably goes straight into the model list without a bounds check. A value past the end of the list then either throws or records a sale against nothing. EditSelling likewise seems to need dataSpools.txt to be loaded, even though scaling the filament share only needs the models and the stored sale. The fix I want is to reject an out-of-range choice early and leave dataSelling.txt as it was. That is better than catching the exception afterwards, because the sale is never half built. I also want the sale-editing path to stop depending on spools.

The same problem runs through the model and spool screens. AddModel should refuse a spool number that doesn't exist. EditModel should keep FilamentUsed when the spool file is empty, and ShowModels should list rows without any spools. Spool cost should parse and display decimals such as 29.99.

For the tests, I type model 7 and then assert that dataSelling.txt still reads as empty. I then add a valid sale in the same test. The edit-selling test should run with no spool file written at all.